Breaking blocks does not look or play right. Blocks whose type is assigned when the level is generated end up without their colour material, so explosions from broken blocks do not take on the block's material. Nothing in the tests pins down hitting, shattering, scoring, bullets or power-up drops. I want broken blocks to explode in their own material and now and then drop a power-up, with tests guarding this.

In blockScript, Start loads the material from "Materials/block" plus blockType. But setBlockType, which the level generator probably calls to sort blocks by type, loads from "Material/Block" plus the type. That path is probably wrong, so the load gives null and those blocks have no material. Any explosion that copies the block's material then gets the wrong one. Rather than fix the path and keep two copies of the loading code, I'll make Start call setBlockType(blockType) so only one place builds the path. A side effect is that Start also runs the hitCount setup, for example 3 for Gray. That looks harmless if no hit lands before Start, but I should check it.

The tests need to fix the visible behaviour. In FramePlays I'll add frame cases for a White then Red hit, six Gray hits and a blue bullet, checking the expected score, the block count and the shatter text. Every case should also leave no object tagged "Bullet". A new fact plays all eight colours ten times over five rounds. Drops are random, so it asserts a loose range of 10 to 100 power-ups. It also asserts that the last explosion carries "Materials/blockWhite", which only passes once the path is fixed.